Reading or writing a configuration block can end in an exception. When that happens, the caller gets whatever status code was current at the time, which may be zero, so a crashed read or write can look like a success. A flash erase that comes back with a negative result is also treated as a success, and the write goes on. Both cases should be reported as failures so callers never act on bad or partial configuration data.

In ReadSector and the write routine, the catch block logs the exception through ExceptionLog and then returns s32Res as it stands. If the exception fires before s32Res is set to an error, or after an earlier step has set it to zero, the caller sees success. The summary comment even says so: the current status is returned. I want both catch blocks to set s32Res to -4. That code already means "the command cannot be sent", and it is the nearest existing meaning, so I reuse it instead of adding a new code the callers would have to learn. I also update the ReadSector summary to say an exception returns -4. The write routine's comment, if it has one, probably needs the same change.

The erase check currently fails only when FlashSectorErase returns exactly 0, which is its timeout value. A negative return passes and the write goes ahead on a sector that may not be erased. I change the test to <= 0 so that any zero or negative result returns -3, and I fix the comment below it to match. I should still check FlashSectorErase to see whether it can return negative codes today. Tests should cover three cases. An exception thrown during a read must give -4. An exception thrown during a write must give -4, even when an earlier step left s32Res at zero. FlashSectorErase returning 0 and returning a negative value must both give -3, with no write command sent.